The app needs a help area with pages for application info (title and version), a screen-by-screen explanation with a selectable list and images, licence information, and guidance for users moving from the old version. These are reusable panels grouped under their own namespace. Adding them must not break existing shared UI helpers, which have to keep compiling and working exactly as before.

The shared helpers in PixelCompare.Common take a bare `Control` parameter: isControlFocus, setDoubleBuffered, StopPaint and RestartPaint. isControlFocus also uses it as the foreach variable type. Today that name resolves to System.Windows.Forms.Control through the file's using directives. The new help panels live in a namespace called PixelCompare.Control. C# looks up names through the enclosing namespaces before it checks the compilation-unit usings. So inside PixelCompare.Common, `Control` probably binds to the PixelCompare.Control namespace, and these signatures stop compiling.

I'll spell out System.Windows.Forms.Control at each use. One option is renaming the new namespace, but I want the panels grouped under it. A using alias literally named Control would be shadowed the same way. An alias with a different name would work, but it adds indirection for only five spots. Full qualification is explicit and otherwise leaves the method bodies alone: the SendMessage calls with WM_SETREDRAW, the reflection-based DoubleBuffered setter and the focus checks are untouched, and only the foreach variable type changes.

Other files under PixelCompare.* that use a bare `Control` probably hit the same clash and still need a look. The check is that the whole solution builds. Then StopPaint and RestartPaint still suspend and resume redraw, and isControlFocus still reports focus on a direct child.